The print routines that build the combined gross weight, quantity and FOB value text for each goods row are misleading. Each field is checked with a plain ToString() call but then appended with a null-conditional call, as if the value could be null at that point. It cannot be, since the check just before has already dereferenced it. The mismatch suggests a null case the code does not actually handle and invites copy-paste drift across the many routines. I want these builders to read consistently and honestly, with no change to the printed text.

In every print routine, each goods row gets a QuantityUnitName value built the same way. The code starts from an empty strNW. For each of GrossWeight, Quantity and FOBValue, it tests whether dataRow[field].ToString().Trim() is non-empty. When it is, it appends dataRow[field]?.ToString() followed by "\r\n". Only then is the row added to goodsTable or dataTable.

The guard and the body disagree. The guard calls ToString() directly on the indexer result, so if that result were ever null, the guard would throw first. By the time the body runs, the value is known to be non-null, and the `?.` in the body can never take its null branch. It does no harm at runtime. It does tell a reader, or an analyzer, that null is expected there. Someone maintaining this might then "fix" the guard to match, or wonder why only half of it is protected. One copy already carries the comment that ToString() cannot fail, which shows the intent: these calls are meant to be plain.

I can see two consistent options. I could spread the null-conditional into the guards as well. That would hide a real surprise behind a silent empty string and suggest the data layer hands out nulls. Alternatively, the repetition across routines suggests pulling the whole builder into one shared helper. That is probably worth doing at some point, but it reshapes many methods and mixes a refactor into what should be a no-behaviour-change cleanup. The smallest correct step is to drop the `?.` in the appended expressions so each body matches its guard. I will do the same in every copy, including the ones written without blank lines between the checks, so none are left inconsistent.

Edge cases stay as they are. A database null in a typed DataRow column normally comes back as DBNull.Value, whose ToString() is empty, so the guard skips it. I should still glance at how these rows are filled to be sure nothing stores a raw null. A whitespace-only value also fails the trimmed check and is skipped. A value with surrounding spaces passes the check and is appended untrimmed, exactly as today. The order of weight, quantity and FOB value and the trailing "\r\n" after each appended field are unchanged. So a row with all three present still produces three lines, each ending in a line break.

Nothing outside these builders needs to change. The column names, the assignment to QuantityUnitName and the Rows.Add calls that follow all stay as they are. Since the semantics are identical, callers and report layouts should be unaffected.

A test should pin down the composed string rather than the syntax. Given a row with all three fields set, QuantityUnitName should be the three values joined and each followed by "\r\n". With one field set to DBNull or whitespace, that segment should be missing entirely. With all three empty, the result should be an empty string. The test should run against at least one routine of each layout, the compact and the spaced variants, so any future drift between copies shows up as a failing expectation.